Deleting an item in the designer does nothing visible: the item stays in its section's list. When an item listed under a section is deleted, it should leave that section's Items list. Without this, users cannot remove items they have added.

Today PolymerElement.Delete checks whether its own wrapped value implements IBaseDataGUIItems and, if so, removes Tag from that value's own Items list. So it looks for the item among its own children, which is wrong. A plain item such as a BaseDataGUI with a Desc has no Items list, so nothing happens. A section would try to remove itself from its own children. The list that actually holds the item belongs to whoever listed it, which is the wrapper GetItems was called on. The wrapper keeps no link to that owner.

I'll have GetItems stamp each wrapper it builds with the value it was listed from, and have Delete use that owner's Items list instead. Walking up from the item itself isn't possible, because BaseDataGUI carries no back-reference I can rely on here. A wrapper made by direct conversion has no owner and should delete nothing. That matches the current no-op for leaf items and is better than guessing. Delete still removes Tag rather than Value. Whether Tag and Value always refer to the same object still needs a look. A test should wrap an IndexSection holding one item, delete the single wrapper from GetItems, and assert that section.Items is empty.